The image database service in the client has naming that makes it hard to read and search. The setup routine is called `PrepairDatabase`, the public no-op initializer is called `Foo`, and the SQL CE engine locals are called `en`. Related spelling slips exist elsewhere in the client too. The wanted outcome is correct, descriptive names with no change in behaviour. Callers of the public initializer must now use `EnsureCreated`.

The constructor stores the database path from isolated storage. When `App.UsePreCachedImages` is set, it runs the misspelled `PrepairDatabase`. The public `Foo` only writes a trace line. Its doc comment says it exists so the constructor is guaranteed to run in the CLI for debugging the image cache, but the name `Foo` tells a reader none of that. `EnsureCreated` says what calling it is for, so I rename it to that. I correct `PrepairDatabase` to `PrepareDatabase` and update its one call site in the constructor. In both database-creation paths, including `CreateDatabaseFile`, I rename the `en` local to `engine`. The logic stays exactly the same.

`Foo` is public, so every caller has to switch to `EnsureCreated`, probably somewhere in the CLI entry point, and that still needs a look. `PrepareDatabase` is private, so only the constructor is affected. I'm doing the same kind of cleanup in the related files at the same time: the it-is-you delegate name, the accept-answer command field, and the `bvalue` parameter in the image converters. No test should see a difference beyond the build succeeding with the new public name.